Native callers can import a DXF through the managed bridge and read back its patterns, dimensions and splines. They cannot get the drawing's thickness, even though the managed CAD layer works it out. Native code that needs the material thickness has to parse the file a second time. We want the native side to read the thickness of the drawing that was just imported through the same bridge. A drawing with a thickness should report success and the value. One without a thickness should report failure and zero.

The helper class here is a thin marshalling layer. Each method turns the native `sbyte*` arguments into strings with `Marshal.PtrToStringAnsi` and calls the matching method on `this.cs`. It then copies the string results back into native memory and returns a flag. ConvertDwgDxf, LoadFile, GetLayerLineType, GetPatternsAndDims and GetSplineList all pass their result strings as `ref`. So the local variables have to be set to null first, and nothing in the signatures promises the callee will fill them. The thickness is stored on the CAD side after an import, but no method on this helper reads it out.

I am giving the helper a thickness method that takes a `float*` and returns a bool. It calls `this.cs.GetDxfThickness` with an `out float` and writes the value through the pointer. I am making it `out` because that guarantees `value` is assigned even when there is no thickness. That means the pointer always gets a defined value: the test expects 0 after importing more.dxf, which has no thickness. The existing `ref` result parameters on `cs` are really output-only as well. I am switching those to `out` too, so every call site says the same thing and the compiler checks that the callee fills them. The call sites here have to change to match. The `= null` initialisers become redundant, but they do no harm. I still need to confirm that every other caller of those `cs` methods is updated, since `ref` and `out` are not interchangeable at a call site.

The helper writes through `thickness` unconditionally, so the caller must pass a valid pointer. Both the example program and the tests pass the address of a local. The helper returns a bool, while the tests compare `Module1.GetDxfThickness` against 1 and 0. I should check that the Module1 export converts the result the way the other entry points do with `ret ? 1 : 0`. The thickness is whatever the last import left behind. Because that state is static, order matters: the call is only meaningful after ImportDxfDwg.

A test should import shapes.dxf and assert the call returns 1 with a thickness of exactly 1.5f. It should then import more.dxf and assert the call returns 0 with a thickness of 0f, which proves the value from the earlier drawing does not stick. The existing string-returning calls should still round-trip after the `out` change. The checks are that GetLayerLineType, LoadFile and ConvertDWGDXF return the same results and error text as before.